The overlay that forwards begin-drag, drag, end-drag and pointer-down events to the object under the pointer asks `pointeDownGameObject` for its `.gameObject` at every call. The target is probably already a GameObject, so the extra hop only adds noise and hides what is being passed. This belongs to a wider readability cleanup. The four forwarded events should go to the same target with the same event data as now, with behaviour unchanged.

Each of the four handlers checks that `pointeDownGameObject` is not null, then calls `ExecuteEvents.Execute` on `pointeDownGameObject.gameObject` with the matching handler. `ExecuteEvents.Execute` takes a GameObject, and the field is probably declared as one. If so, `.gameObject` returns the same object and the member access is redundant. Dropping it makes the call read as what it is: forward to the stored object. I still need to confirm the field's declared type. If it turned out to be a Component, dropping `.gameObject` would not compile, and the field type would have to change instead. The odd spelling of `pointeDownGameObject` is unclear, but renaming it would reach beyond these calls, so I leave it.

The data handling stays exactly as it is. Begin-drag, end-drag and pointer-down each build a fresh `PointerEventData` from `EventSystem.current`, so the target does not get the overlay's raycast state. Drag passes the original data through to keep position and delta. The null guards also stay, so an overlay with no recorded target still does nothing. Other files get similar tidying in the same pass, such as clearer parameter names and named type constants instead of string literals. None of that touches this class. A test should pin down that each of the four events still reaches the target's handler. It should also check that drag receives the caller's `PointerEventData` instance while the other three receive new ones, and that nothing is dispatched when the target is null.